The stage's flag that says it accepts input is misspelled "clinkable", and the test helpers read it under that name. It should be spelled "clickable" everywhere it is referenced, so the name reads correctly and the tests keep compiling and waiting on the right state.

The test host waits on the stage being ready for input in several places. Title polls until the loading flag is cleared, the title is visible at full alpha and m.stage.clinkable is true, with a 3000 limit. Shown does the same check for any page after it fades in. A helper in another test file that clicks a wheel button repeatedly also waits on clinkable after each click. The name is a typo for "clickable". Since the flag is being renamed on the stage, every reader has to follow, or the tests stop building.

I keep each condition as it is and only change the member name. The timeout and the other checks stay the same, so the waiting behaviour should not change. Other references in the game code and elsewhere in the tests probably need the same rename, and I still need to search for them. A test suite that builds and still passes through Title and Shown is enough to confirm nothing else moved.